The database loader no longer compiles. It still uses the old upper-case enum members, such as BaseStateEnum.ACTIVE and ProcedureOriginSideEnum.BUYER/SUPPLIER, but those enums now use Pascal-case members. It also imports a Tendering entities namespace it does not need. Seeding has to build again against the current entity definitions, with the same behaviour as before.

In this loader file, the buyer team and the open workflow both set ActivationState to BaseStateEnum.ACTIVE. The entity classes (ApprovalWorkflow, UsersGroup, ProcedureTeam) now type ActivationState as BaseStateEnum from the common library. The other loader file is moving to BaseStateEnum.Active and ProcedureOriginSideEnum.Buyer/Supplier, so the library's members are probably Pascal-case now, and the old names would fail to compile. The fix is to rename the references, not to add aliases, so the loaders match the library. The file also has a using directive for AlneDex.Entities.Marketplace.Tendering. The workflow and team types now live in the Workflow and ProcedureTeams namespaces, so I'll drop that import if nothing else in the file needs it. I still need to check that.

The workflow-specific enums still keep their upper-case names, for example WorkflowGroupTypeEnum.ALL_TASK_FROM_THE_GROUP_ARE_CONCLUDED, ApprovalSignatureTypeEnum.ELECTRONIC and TaskPriorityEnum.NORMAL. Any use of those in this file should stay as it is. A build of the loader project is the main check. A seeding run should show that the team and workflow are stored with an active state.